The ad-completion command injects the player data service twice, once under a misspelled property name, and increments the watched-ads count through that misspelled copy. This is confusing to read and maintain. There should be one correctly named player data injection, used everywhere in the command.

Right now the command has two injected IPlayerData properties, playerData and a misspelled playeData. Execute dispatches the toolbox bonus signal with a 50 chance, then increments OtherInfo.WatchingAdsTimes through playeData before switching on adProvider.currentZonePlay. Both properties are probably bound to the same instance by the injector, so behaviour is likely fine. Still, the duplicate makes a reader wonder whether two different player data objects are involved, and it invites more uses of the typo.

I'll drop the misspelled property and route the increment through playerData. Renaming the typo isn't an option, since the correct name already exists. I still need to check that nothing else in the command reads playeData. Because the property is public, I also need to check that no other code sets or reads it. A test should confirm that one finished ad raises WatchingAdsTimes on the injected player data by exactly one, including for a zone that has no case.